The shared library document editor in ExternalCode.Design does not compile against the current platform libraries. It still uses `InverseBooleanConverter` to disable the add-parameter button while the library view model is busy. It calls `GetCommonItem` as an extension method on collections of entry-point view models. It compares a notification dialog's `Result` with `NIMessageBoxResult` directly. All three uses need to build again. The button enabling, the common-name and common-prototype display, and the cancel handling in the callback abort dialog must keep behaving as before.

Right now this editor binds the add-parameter button's `IsEnabled` through `InverseBooleanConverter`. It fills the text command parameter with `entryPointViewModels.GetCommonItem(...)` and `entryPoints.GetCommonItem(...)`, one for the user-facing name and one for the function prototype. It also reads `notificationDialog.Result` straight into a `var` and compares it with `NIMessageBoxResult.Cancel`. None of these forms match the platform APIs we now build against, so this file is one of several in the ExternalCode design layer that break.

For the converter, the platform's equivalent is `BooleanToNotBooleanConverter` in `NationalInstruments.Core.ValueConverters`. I will add that using and swap the type. The editor view model gets the same swap for the add-entry-point button, so both buttons stay consistent. I prefer this to writing a local inverse converter, because the shared one already exists.

For `GetCommonItem`, I will call it as a static method, `EnumerableHelper.GetCommonItem(source, selector)`. This seems to be how it must be reached now, probably because it is no longer resolved as an extension method here. Its semantics should stay the same: when the selected items differ, it still decides the shown text.

`Result` no longer appears to be typed as `NIMessageBoxResult`, so I will cast it explicitly. That keeps the Cancel branch, which leaves the callback unchanged and makes no transaction. It is worth checking that other result values still cast and compare as expected.

Tests should pin down three things:
- the add-parameter button is disabled exactly when the bound flag is true;
- a multi-selection with mixed prototypes or names still yields the common-item text;
- cancelling the abort dialog makes no transaction.